Item count accessors, and the book lookups and count properties in several table classes, copy their argument or result into a throwaway local before using it. That adds noise without meaning. Inline these temporaries so the code reads directly, keeping behaviour exactly as it is.

In GetCnt and SetCnt I cast the Item.eItem to int, store it in _nItem, and then index save_cnt at _nItem - 1. The local serves no purpose beyond the cast. I can fold the cast into the index expression and keep the "subtract one to skip slot 0" comment on the GetCnt line. Semantics stay the same. ITEM1 still maps to slot 0, NONE still indexes -1 and throws, and SetCnt still clamps negative values to 0 before storing. I am not fixing the NONE case here, because this is purely a readability cleanup.

The same pattern sits elsewhere. Count getters assign GetBooks().Count to a local and return it. The GetBook(int _id) methods in DailyAds, QuestDaily, Coupon and QuestMission copy _id into nValue or index. I inline all of these, keeping the bounds check against Count and the default-Book fallback unchanged. Existing tests on counts, clamping and out-of-range lookups should pass untouched.